The countdown timer in the advertisement screen sometimes shows impossible or early values, such as "01:60" or a second ahead of the real remaining time. It should show whole minutes and whole seconds remaining, always in MM:SS form with seconds from 00 to 59.

In Update, whichever branch is running subtracts Time.deltaTime from time, floors time / 60 for the minute, and takes time % 60 as seconds. Seconds keeps its fraction, and the "{1:00}" format rounds a fractional float rather than truncating it. So 119.7 becomes minute 1 and seconds 59.7, which prints as "01:60". Even in ordinary cases the display rounds up a second early, and this disagrees with the minute, which is floored. The doc comment has the same issue: it gives seconds as 5.4 but claims "02:05".

The fix is to floor the seconds the same way as the minute, so both parts truncate consistently. I considered changing the format string or switching to a TimeSpan, but the minute already uses Mathf.Floor, so matching it is the smallest consistent change. Both the single and double timer branches build the text the same way, so both need the fix, and the comment example should read seconds 5. Times slightly below zero on the last frame could still format oddly; that depends on each branch's end check and still needs a look. A test should pin 125.4 to "02:05" and 119.7 to "01:59", not "01:60".